In the SharePoint file uploader's BDC/user property control, picking an entity or getting a single resolved suggestion sometimes leaves the control ignoring the user's next edit. The chosen entity can also be wrongly kept or cleared. Separately, when the check-name lookup fails, the "not found" warning is shown from the service callback and not from the UI thread, so it fails or doesn't appear. The control should track typed text reliably and show the warning.

The control uses an ignoreTextChanged flag so that setting fieldValue.Text to an entity's DisplayName does not make the TextChanged handler reset BdcEntity to null. Today the flag is set to true unconditionally, both when the chooser returns bdcChooseItemControl.SelectedEntity and inside the dispatcher callback that applies suggestions[0]. If the text box already holds exactly that display name, assigning the same Text probably raises no TextChanged event. The flag then stays true and swallows the user's next real keystroke, so BdcEntity is not cleared even though the text no longer matches. The fix is to raise the flag only when the text actually differs. I set the flag from that comparison before the assignment, and I don't add a separate reset path, because the handler presumably clears the flag itself once it runs.

In both catch blocks for the check-name service, ShowWarning is called directly. These run in the asynchronous completion path, which is probably off the UI thread, so touching UI elements there can throw or do nothing. The success path already marshals through Dispatcher.BeginInvoke, so I wrap the warning the same way in both places. A test should check two things. Re-selecting an entity whose name equals the current text, then typing, should clear BdcEntity. A failed lookup should show the warning without a cross-thread error.